The memory-profiling calls in the parser example label their snapshots "before parse" and "after parse", and the comparison "before → after parse". The watermark "parse" already names the phase, so the labels repeat it. They should read "before", "after" and "before → after", and the profiler log should show those names.

The script starts data collection, sets the watermark "parse" and takes a snapshot called "before parse". It then parses every file named in args and prints each class's members. After that it takes "after parse", compares the two as "before → after parse", and stops collection. The watermark already ties everything that follows to parsing, so adding "parse" to each snapshot label is redundant. I only shorten the three strings. The call order stays the same, and so do setWatermark("parse") and the start and stop calls. I keep the watermark name rather than dropping it, because that is where the phase belongs.

The labels are visible in the profiler log, so the test that checks the end of svlDNMVStub.log with EndsWith has to change with them. It should pin the exact sequence: startDataCollection, setWatermark parse, makeSnapshot before, makeSnapshot after, makeSnapshotComparison before → after, stopDataCollection. The arrow character is part of the expected text.